The floating-point peek and read methods of the byte buffer reader, PeekSingle, PeekDouble, ReadSingle and ReadDouble, wrap their conditional expressions in redundant casts to Single or Double. The casts add clutter and draw compiler or analyzer "redundant cast" noise. The code should read cleanly while returning exactly the same values.

Each of the four methods checks BytesToRead against 4 or 8. When enough bytes remain, it calls BitConverter.ToSingle or ToDouble at _Position; otherwise it falls back to the literal 0. Around the whole conditional sits an explicit (Single) or (Double) cast. That cast does nothing. The conditional's type is already float or double, because the int literal 0 converts implicitly to the other branch's type. So the cast is noise, and analyzers probably flag it.

I drop the outer cast and leave the condition, the offsets and the _Position += 4 or += 8 advance in the Read variants alone. The 0 stays an int literal. A 0f or 0d suffix would work too, but it adds nothing, since the conversion is exact. Behaviour for short buffers should be unchanged: Read still advances the position even when it returns 0. A test should check that value on short buffers, both before and after the cleanup. The sibling integer readers may have the same pattern, and they are worth a look.